In ParkurYarisi.ProgressMetres, the local holding the floored distance along the course axis has an unclear name, `neh`, that says nothing about what it holds. I want it renamed to describe its value, so the progress calculation reads clearly. Behaviour must stay exactly the same.

ProgressMetres converts the position into the course's local space and floors its z coordinate to whole metres. It builds a cap one below the ceiling of the next gate's distance, clamping the gate index into 0..GateCount-1. It then clamps the floored value between 0 and that cap. The comment above already talks in metres, but the variable is called `neh`, which is unclear and forces the reader to infer its meaning. I'll rename it to `metres` in both places it appears: the declaration and the final Mathf.Clamp call.

This is a rename only. The arithmetic, the cap and the clamping stay unchanged, so the method still never returns a gate's own distance and still relies on GateCount being at least 1. Because the variable is local, no callers are affected. Several other files are getting similar name cleanups as part of the same pass. Existing tests of ProgressMetres should pass untouched. A useful check is that a gate at 25.3 still caps the result at 25.